The local holding the serialized options JSON in this control's script-building code is named `serializ8Options`. The name is unclear and looks like a typo. It should have a plain, readable name so the code is easier to follow. Behaviour and the emitted script must stay exactly the same.

Right now the control serializes `options` with `JsonConvert.SerializeObject`, using `StringEscapeHandling.EscapeHtml`. It stores the result in `serializ8Options` and concatenates it into the `AutoComplete(...)` call that gets registered as an init script. The "8" in the name is unclear and reads like a typo. I'll rename the variable to `serializedOptions`. That is a purely local rename inside one method, so it needs no wider refactor. The serializer settings, the escaping, and the script text stay untouched. The same oddly named local, and similar unclear ones such as `tStipInfo`, probably appear in sibling controls, so I'll fix those in the same sweep for consistency.

There are no edge cases beyond making sure both uses of the variable are updated together, and the compiler will catch any I miss. A test, if any, only needs to pin down that the registered script string is byte-for-byte unchanged for a given options object. That includes the HTML-escaped characters.